In the fast block-comparison mode, some differences go unnoticed. If the destination has rows whose key is lower than the first block boundary, they are never read. Those boundaries are computed from the source, so destination-only rows at the start of the key range are missed, and the table can look clean when it is not.

Text keys have a second problem. Block ranges are filtered under the column's own collation, while the boundaries and row order use a binary collation, so blocks may not match the order the merge expects.

Block comparison should cover every row on both sides, with ranges that agree with the sort order.

Today `BuildBlockHash` and `BuildRangeSelect` both start their condition list with `llave >= @desde`. They add `llave < @hasta` only when there is an upper bound. `llave` is just the quoted column name. In `SqlDataComparer` the boundaries come from the source, so the first block starts at the smallest source key. Any destination key below it is outside every block. The last block already has no upper bound, which keeps the top end open. The bottom end has no matching treatment, and that is the asymmetry I need to fix.

The collation issue is quieter. `BuildSelect` already orders by `[Codigo] COLLATE Latin1_General_BIN2`, and the boundaries are picked in that binary order. The range filters, though, compare under the column's default collation. For a text key, "between two boundaries" can then mean something different from the order the merge join consumes. Rows could land in the wrong block, be read twice, or be skipped. The fix is to build the key expression with the existing `OrderBy` helper, passing just the first key column. That keeps range comparison and ordering on exactly the same expression. For non-text keys it probably yields only the quoted name, so those queries shouldn't change.

For the lower bound, I'll add a `tieneLimiteInferior` parameter, defaulting to true, to both builders. The default keeps any other caller unchanged. In the comparer I pass `i > 0`, so only the first block drops `@desde`. That covers `BuildBlockHash` and `BuildRangeSelect` on both sides, so the hash and the row read always describe the same set.

I considered widening the first boundary with a minimum value from the destination instead. That costs an extra query, and it needs a sentinel for each key type. Simply omitting the condition is simpler and mirrors the existing upper-bound handling.

There is one edge to check. With a single boundary and no user filter, both conditions disappear. The block-hash query ends with `WHERE` followed by the joined conditions, so it would become an empty `WHERE`. I need to look at whether `limites` can have just one element in that path, and guard it if so. The `@desde` parameter is still sent for the first block. An unused parameter should be harmless, but it's worth keeping in mind.

The tests should fix the exact SQL text. I'll use a plan with a text key and a user filter. `BuildRangeSelect` with an upper bound should produce both collated conditions, then the parenthesised filter, then the collated `ORDER BY`. `BuildBlockHash` with `tieneLimiteInferior: false` should end with only the collated `< @hasta` and the filter. Those two checks pin down both the collation and the open lower bound.